Numbered UI texts in this viewport, such as the list column headers and the browser-launch failure message, are fetched through an unclear helper, `ad.bi`. Other views use `bi` or `ResString` for the same job. All text lookups by id should go through one clearly named shared lookup, so the code reads consistently and is easier to maintain.

Right now `WelViewPort` adds its two column headers to `pically` by passing integer ids to `ad.bi`. It does the same for the trailing text of the `extd.msg` call in the catch block that fires when `Process.Start(url)` fails. Other classes reach the same kind of id-keyed texts through differently named helpers: plain `bi` in `CursorsV` and `ResString` in `labelV` and `lsaV`. Nothing tells a reader these are the same service. I am routing every such lookup through `StringTable.GetString(id)`, keeping each call site's id exactly as it is, so callers don't change shape.

Wrapping `ad.bi` behind another alias would be the smaller edit, but it would keep the opaque names alive. One named entry point is clearer. The ids must stay untouched, because code such as the `labelV` `Select Case` compares against looked-up keys. The rest of this file and the project probably still need a look for leftover `ad.bi`, `bi` or `ResString` calls.

A test should check two things. First, that the two column headers equal the lookups for ids 1354180448 and 1354180475. Second, that a failed browser launch produces a message ending with the text for id 1354180062.